The setup wizard's labels are a patchwork. The install step's forward button reads as a generic "Install". The dialog asking to close Explorer offers plain OK and Cancel, which doesn't tell the user what either choice does. After apply starts, the progress line says it is "initializing" even though installation is already under way. The agreement and finish steps have the same problem. I want these labels to use the suite's common setup wording: an apply-style forward button, Restart and Skip choices in the Explorer dialog, and an installation progress text. Users should be able to tell what each button does.

Today `OnEnter` sets `ForwardHereButtonText` from `SuiteSetup_Install_Button`. The Explorer prompt builds its two buttons from the generic `MessageBox_Button_Ok` and `MessageBox_Button_Cancel` strings. After a successful plan calls `Engine.Apply`, `ProgressDescription` is set from `SuiteSetup_InstallActionStep_Initializing`. None of this is wrong in behaviour. The trouble is the wording: these keys are step-specific or generic, and they don't match the rest of the setup UI. The framework agreement step and the finish button are being moved to shared keys (`Accept`, `InstallForward`) at the same time, so this step should follow.

I'll switch the forward text to `SetupApply` and the progress text to `SetupInstallation`. For the dialog buttons I'll use `SetupCodemeterShellExtensionDetectedButtonRestart` and `...Skip`. Those key names come from a different detection scenario, which is a little odd here. Still, their "Restart" and "Skip" wording fits what the buttons actually do in this prompt, and reusing them avoids adding near-duplicate resources. I'm changing only the labels. The buttons keep their `EUIMessageBoxButton.OK` and `Cancel` identities, so the existing `messageBox.Result == EUIMessageBoxResult.Cancel` check still maps Skip to the cancel path with no logic change. The message text, icon and question text stay as they are. I also leave the handler attach/detach in `OnEnter` alone.

I still need to confirm that every new key exists in all the localized resource files. A missing translation would likely show a fallback or an empty label. It's also worth checking whether the old keys become unused and can be cleaned up later. A test should check three things: after `OnEnter`, `ForwardHereButtonText` carries the apply key; the Explorer dialog offers Restart/Skip labels while keeping the OK/Cancel results; and after a successful plan, `ProgressDescription` is the localized installation text.